The configuration key/value handlers report their changes with mismatched ConfigElement.Kind names. One handler uses Modified and Deleted, another uses Update, Add and Remove, and a third uses Deleted. Every handler should report updates, additions and removals with one shared set of names, so listeners can interpret a change the same way wherever it comes from. Stale using directives in the touched files should go as well.

In this handler, writing a key that taskKeyValueCollection already holds builds a ConfigElement with Kind.Modified. Removing a key deletes it from the collection and builds one with Kind.Deleted. A sibling handler uses Update, Add and Remove, and another removal path uses Deleted. So the same event carries different names depending on which handler raised it. I am settling on past-tense names: Updated, Added and Removed. This handler's update and removal paths switch to those, and the sibling handlers switch the same way. The add branch here is outside the lines I'm touching, so I need to check that it already produces Added. The enum itself has to expose these names. Any consumer that switches on the old names has to move too, or it will stop compiling. That still needs a search across the solution.

While editing, I'm dropping the unused Infrastructure.Core and Infrastructure.Log usings, and doing the same cleanup in the other files. A test should confirm that setting an existing key yields Kind.Updated with the key and value, and that removing a present key yields Kind.Removed with a null value.